In the system report's location summary, a location whose UserControl element has no Mode attribute shows an empty Control Mode cell. It should read POWER USER, since that is what a missing mode means. The detail section below the summary should show the same.

Right now the summary column with no link type walks the child elements with name atom 35 under the location. It writes SERVER for "0", CLIENT for "1", and the raw value for anything else, but only once it finds attribute 181. If no child carries that attribute, nothing is written and the cell comes out blank. That is the "D" case, an empty UserControl element. A missing mode should be reported as POWER USER. My fix is to default a local mode string to POWER USER, let the loop overwrite it on the first match, and write it once after the loop. Writing the default inside the loop can't work, because the loop may never run.

The test gains a location D with a bare UserControl. It checks that POWER USER appears in the summary table, and that the "Control Mode:" detail after the first </TABLE> reads POWER USER too. That text is probably produced by separate code I still need to look at, so it must apply the same default. Modes 0, 1 and 2 should still render as before.